The private field that stores the callback registration handle in the OPC UA server node classes is misspelled "Cooky" instead of "Cookie". This shows up in the variable node and in the method node. It makes the code look careless and makes searching for the concept harder. The field should be spelled correctly and consistently across the node classes, with no change in behaviour.

The variable node keeps the handle that NRegisterVariableCallback returns through its out parameter in m_callbackCooky. It passes that handle back to NDeregisterVariableCallback in two places: in Dispose, and in the Server setter when a server is already set. ServerMethodNode follows the same pattern with _callbackCooky, NRegisterMethodCallback and NDeregisterMethodCallback. The only problem is the spelling. The field is private and marked DebuggerBrowsable Never, so nothing outside the class can depend on the name. A plain rename inside each class is enough, and I don't need a compatibility alias.

I'll rename the field in both node classes together so the spelling stays the same across them. I'll keep each file's own naming convention, the m_ prefix in the variable node and the underscore prefix in the method node, rather than making the two match. Every place that uses the field has to change with it: the out argument at registration and both deregister calls. Any one I miss will fail to compile, so the compiler catches it. I should also search for "Cooky" in comments and in other node types, which probably share the pattern. No new test is needed. The existing register and deregister tests should still pass, which shows the same handle is still stored and passed back.